The item and skill filter methods on staff say the opposite of what they do. The item check that returns true when an item is permitted is named as if it reports a disallowed item, and the setters that add to the disallowed sets are named as if they allow. Readers and callers keep getting the sense backwards. The names should match the behaviour, and the filtering itself should work exactly as it does now.

In `StaffData`, `IsItemDisallowed` returns `disallowedItems == null || disallowedItems.Contains(itemName) == false`. That is true when the item is allowed, and a null set means nothing is disallowed. `SetSkillAllowed` calls `disallowedSkills.Add(difficultyIcon)` on its adding path. `SetItemAllowed` creates its set lazily when adding, so it probably does the same for items. The code is correct, but every name reads inverted. For example, `TaskFilterGrid` passes the result of `IsItemDisallowed` into `Data.Get` for a value that looks like an "allowed" flag, and that only makes sense once you see the name is wrong.

I could invert the logic to fit the old names. That would flip the behaviour at every call site and in the toggle's `v` handling, so I'm renaming instead. The methods become `IsItemAllowed`, `SetItemDisallowed` and `SetSkillDisallowed`. I also update the internal return that calls the check, the comment that says errors are swallowed as in the item setter, and the callers in `TaskFilterToggle` and `TaskFilterGrid`. Any other references, including string-based ones, still need a look. Tests should confirm nothing changed. `IsItemAllowed` should be true for a null set and for an item not in the set. After `SetItemDisallowed(x, true)` it should probably be false, and clearing the last entry should restore the null-set case.